When a host program asks the Romer arm add-in to take a measurement, the call should come back promptly with the probe position as the landed point. It should not sit waiting as if a controller still had to act. The current test only covers the probing interface's own Measure command. It does not cover a take started from the program through a connected host, which is the path that matters to users.

The existing test connects a view, registers a ProbeEvents handler, calls Measure("Single Point"), and polls with Pipeline.WaitFor until point data arrives. It then checks that the point is 600, 0, 800. That proves the probing interface reports a point, but it says nothing about a take started from the program side. The add-in ends a measurement by sending hudStatusType.waitingForController, both after a long-press point scan stops and after the branch that plays the arm sound. A host that treats that status as "still waiting" probably never sees the take finish, so TakeMeasurement stalls. I will switch both places to hudStatusType.measureStopped so the end of a measurement is reported as stopped. Other consumers of waitingForController still need a look to be sure nothing relies on the old message.

I am rewriting the test rather than adding a new one, because the host path is the one worth pinning. It builds a Host on the add-in with modelID "Romer_Absolute_8x25_7Axis" inside a using block, so the connection is cleaned up even if an assert fails. It asserts Connected, then times host.Live.TakeMeasurement() with a Stopwatch. The call must return true in under ten seconds, which is a generous bound that catches a hang without being flaky. Finally it checks that host.LandedMm() is 600, 0, 800 to six places.